The data-file tests quietly swallow exceptions raised in windows: the startup helper only prints them, so drawing failures during a test never fail it. Window errors should surface as real test failures rather than console output, and one test's setup should not change how later tests behave.

Today the startup helper in DataSuboryTests, on first use, subscribes a lambda to Application.ThreadException that writes "!! výnimka okna: " plus the exception to the console. It guards this with the static flag s_obsluha and then calls AgendaStart.Spusti(true, registrovany). The doc comment justifies it as a workaround for occasional libgdiplus drawing failures under Xvfb. The subscription is process-wide and never removed, so every window exception in every later test is downgraded to a log line. That hides genuine regressions, and test outcomes depend on which test ran first.

I am making the helper a plain pass-through to AgendaStart.Spusti(true, registrovany) and dropping the flag and the handler. Narrowing the handler or unsubscribing after each test would keep the masking, which is what I want gone. The registrovany default of true stays, and the doc comment needs rewording. The risk is that the libgdiplus flakiness, if it still occurs, now fails tests visibly. That should be investigated rather than hidden. What I want to confirm is that an exception thrown while a shown window is drawing fails the test, whatever tests ran before it.